A ParsedTimestamp prints only as its type name when logged or shown, which says nothing about the span it holds. It should print as seconds with nine decimal places, for example 1.5 s as "1.500000000", so captured I2C timings can be read and compared directly.

ParsedTimestamp keeps its value split into fields: days, hours, minutes, seconds, milliseconds, microseconds and nanoseconds. There is no ToString override, so anything that prints it falls back to the default. I want one readable form: the total whole seconds, then the three sub-second parts padded to three digits each with D3. That gives nine decimals and keeps a value like 20 ns as "0.000000020". I add up the whole seconds in a ulong, casting days and minutes before multiplying, so long spans do not overflow a uint. I don't format through a double or TimeSpan, because that could round away nanoseconds.

The tests should pin 1.5 s, a 20 ns value built from one tick at 50 MHz (which checks the leading zeros), and 3661 s plus 123456 ns. Together these cover the carry from hours and minutes into seconds and each sub-second group. The constructor taking ticks and a frequency probably already fills the fields right, but the last case also checks that.